The gameplay code is hard to read and keep up. Tween calls pass bare numbers such as 0 and 1 for the property being animated, so a reader cannot tell that 0 means the X position and 1 means the Y position. Several locals and methods carry misspellings or vague names: `_pwower_x`, `ReArrangeMentDone`, `data` for a colour digit, `_textWidth` for the help box width, and "color plast" in a comment. Please make the names and tween arguments say what they mean, without changing any game behaviour, so later fixes in this file are safer.

This file repeats the same few numbers and names in many places, and a reader has to guess what they mean. The clearest case is the parallel timeline started when `canMove` becomes true. It pushes `Tween.to(_tweenObject, 0, 1f)` toward 600 with elastic easing and `Tween.to(_tweenObject, 1, 1f)` toward 0.1 with linear easing. The nearby comment calls these "type 0" and "type 1", which tells the reader nothing about what is animated. The tween accessor for the object probably reads X for 0 and Y for 1. Elsewhere in the project the same ids are being given names through `TweenObjectValues.POSITION_X` and `POSITION_Y`. I'll use those names here and cast them to `int`, because `Tween.to` takes an integer type. The values stay the same, so the tweens behave exactly as before. I'll also reword the comment to say X and Y.

I could instead put a comment next to each bare 0 and 1. But the other screens are already switching to the enum. If one caller keeps bare literals, the next person who searches for `POSITION_Y` will miss it. Using the same form everywhere matters more than keeping this change small.

The power-up hit tests use a local `_pwower_x`, which is a typo for `_power_x`. It appears in several `checkPoints` calls. In one loop it is added to the first coordinate. In another loop, the one at 705 that steps down by 77, it is added to the Y term. I'm only renaming it, so every use has to change together and keep its current position in each expression. Whether adding `_power_x` to Y in that vertical loop is intended is a separate question. I won't change it here, but it still needs a look.

In the help close button, the hit box is computed from `_textWidth` and `_textHeight`. Those values are actually `SpriteArray[5]` scaled by `help_box_scale`, which is the help box itself, so `_helpBoxWidth` and `_helpBoxHeight` fit. In the colour-change branch, `data` holds the last character of the cube name. The existing comment explains that `Replace` removes every copy of that character. Calling it `color_digit` matches that comment, and I'll update the comment's example to use the new name. The caveat that the digit must not appear anywhere else in the name stays true, and I'm not changing that logic. In the match-handling path, `i` and `j` are just copies of `_row` and `_col` and are used only to call `ColorBlastCode`. I can pass `_row` and `_col` directly. The "color plast" comment becomes "color blast".

`ReArrangeMentDone` becomes `ReArrangementDone`. It is called every frame in the update path, including while the goal intro shows. Its definition, and any other callers in the partial class files, have to be renamed at the same time or the build breaks. I'll search the whole project for the old name. The same applies to everything else I rename: all of them are locals except this method, so only the method name can reach outside this file.

There is no new behaviour, so testing mainly means showing nothing moved. The build must succeed after renaming the method. The start-of-level slide should still ease X to 600 elastically while Y goes linearly to 0.1 over one second. The help close button and each power-up slot should still respond at the same screen positions. A colour change on a `Move_Block_3`-style cube should still produce the prefix plus the chosen colour. It would be worth adding a check that `TweenObjectValues.POSITION_X` and `POSITION_Y` equal 0 and 1, so the enum cannot drift from the accessor without anyone noticing.